The console owner launch path only accepts a game adapter package that declares exactly one OfficialCompanion prerequisite. The game actually needs the XNA Framework 4.0 x86 runtime, so the launch gate checks the wrong requirement. It should require and verify XNA 4.0 x86 instead, so launches depend on what the game really needs.

In ConsoleOwnerGameOwnerLifetime the launch sequence verifies the installation and calls RequireOriginalContext. It then gates on the manifest: the count of prerequisites whose Kind is GameAdapterPrerequisiteKind.OfficialCompanion must be exactly 1, and GameAdapterV2PrerequisiteEvaluator must report the resolved profile as satisfied. The gate is keyed to the companion kind, but the real dependency is the XNA 4.0 x86 runtime. I'll switch the counted kind to WindowsXnaFramework40X86 and update the comment to match. I'm keeping the rest of the check as it is: exactly one such prerequisite, plus evaluator satisfaction. Declaring it zero times or twice should still refuse the launch.

Other pieces probably need a look too. The enum value has to exist. The evaluator has to know how to check XNA presence. The shipped package manifest has to declare the new kind and drop the old one, or launches will fail. Tests should pin down that a manifest with exactly one XNA x86 prerequisite passes when the evaluator is satisfied. They should also cover rejection when the count is zero or two, when only OfficialCompanion is declared, and when the evaluator reports unsatisfied.